The numeric input control does not build against the shared project and data-access definitions. It refers to an activation-mode value, a project-configuration bit and two change sources under names those definitions do not provide. The related input pads and user-management forms each use their own different name for the same ideas. I want every one of these references to point at the real shared members, and the behaviour to stay as it is. That means the same limit-event and limit-check behaviour, the same item attachment on form load, and limits and input format still refreshing at the right moments.

The control currently tests `VariableActivationModes.Immediate` to decide whether to attach its item before the form is visible. It gates its extended limit handling on `ProjectInfo.Configuration & ProjectConfigurationModes.Embedded`. That handling covers several things. An empty input raises a limit event with NaN as the value and -1 as the direction. Limits are checked on every input whatever `LimitCheck` says. An out-of-range keystroke is accepted in OnEnter mode. In-range values are treated specially when `m_nMinMax == 0`. In `OnChange` it reacts to `ChangeSources.Integrity` by reloading item limits and to `ChangeSources.Edit` by calling `ArrangeInputFormat`. None of these names match what the rest of the code uses, so the control probably does not compile.

The sibling pads show the same drift. One tests `ConfigurationTypes.LimitCheck`, another `ProjectConfig.FrontendDll`, another `ProjectConfiguration.SafetyModule`. Their edit-state checks compare against `Write`, `Pending` or `Edit`. I could add aliases so each file keeps its own name. That would make permanent a split where a single project setting is spelled four ways. Instead I point every use at the one shared flag, `ConfigurationFlags.ExtendedLimitEvents`, and at `VariableActivationMode.ActivateOnLoad` for activation. For change sources, the limit reload belongs to a configuration change, so I map it to `ChangeSources.Configuration`. Reformatting after editing maps to `ChangeSources.StopEdit`.

The comments must follow the code. The ones that say "only in embedded configurations" should describe the extended-limit-events flag instead. Otherwise a reader will hunt for an embedded mode that the condition no longer mentions. The comment near the OnEnter branch still says "embedded OnEnter mode", so I should reword it too. The bit test keeps its form, `(Configuration & flag) == flag`. Because this is a single flag, that is the negation of the `== 0` style the pads use.

The other files change in step. The pads take the same flag when deciding whether to force `OnInput`. Their edit-state checks move to `EditStates.Editing`. The pad's change handler moves to `ValueProperty` and `StopEdit`. The user-management forms switch to `ChangeSources.Process`, `DataTypes.VT_BSTR` and `AuthorizationSystemTypes.Level`. Any other code that still uses the old member names needs a look as well.

A test should pin down the following:
- With the flag set, empty input and a non-`None` `LimitCheck` raise a limit event whose value is NaN and whose direction is -1.
- Without the flag, empty input raises no such event.
- With the flag set, limits are checked on each input even when the mode is not OnInput.
- A `Configuration` change reloads limits when `UseItemLimits` is true.
- A `StopEdit` change rearranges the input format.
- An `ActivateOnLoad` form attaches the item while the form is still hidden, and other modes attach only once it is visible.